Reading the DALI gateway's devices crashes when a connector has no power device. Also, after the device list is cleared, upload stays possible and could write the emptied lamp configuration to the gateway. Skip such connectors, and block upload until a fresh read finishes.

When the code walks the connectors, it takes the first entry of `GetPowerDevices(true)` through `FirstOrDefault`. It then reads `powerDevice.Name` for the console log and `powerDevice.CatalogEntry.Id` for the group check, without checking for null. So a connector with no power device throws. I want that connector to be skipped like any non-group device. With null-conditional access, both comparisons against "power.dali-rgb-group" and "power.dali-group" come out unequal for null, so the existing `continue` covers it. No separate branch is needed, and the later `powerDevice.Panel` accesses only run for real group devices. I don't guard against a null `CatalogEntry`.

In `ClearDevices`, the lists and groups are emptied but `ConfigurationValid` is left as it was. An upload right after clearing would therefore push empty lamp data. Setting it to false at the start of clearing closes that window. I still need to check that the read path sets it back to true only once a read completes. A test should cover a connector with no power device and check that upload is refused after clearing.